In the saved layouts menu, the local variable holding each layout's menu entry is named `gesture`, but it is the whole menu item, not its keyboard shortcut. The name misleads readers. It should be renamed so the code reads clearly. Behaviour must not change.

Inside the loop over saved layouts, the code builds a `MenuItem` and stores it in a variable called `gesture`. That item carries the header from `Shown(layout.Name)`. It also has an `InputGesture`, which is null when `SavedLayouts.KeyOf` returns null. Otherwise it is a `KeyGesture` built from `Key.D0` plus the parsed digit. A Click handler invokes `Open` with the layout, and the item is added to `item.Items`. Calling the whole item `gesture` confuses it with the `InputGesture` property set inside its own initializer, so a reader may think only the shortcut is being handled.

I'll rename it to `entry`, which matches the surrounding comment's wording about "the entry" getting no shortcut. The variable is local to the loop body, so only its declaration, the Click subscription and the `Items.Add` call need updating. Nothing outside this method can refer to it. This is a pure rename with no behavioural effect, so existing tests of the menu contents and shortcuts should pass unchanged. No new test is needed.